Setup's exit codes are bare numbers (1, 4, 5, 6, 8, 9 and others) scattered across the installer, uninstaller, window, folder checks and command-line entry. Nobody can tell what a code means without hunting. They should read by meaning, with every value unchanged, because scripts rely on these codes.

In the uninstall code, a missing install record sets r.Code to 4 with "There is no installation here." A failed file removal sets 8 if no code was set yet. The same literals recur elsewhere. The installer uses 4 when the folder cannot be made, 8 for write failures, 5 for a full disk, 6 for damaged data, 9 for anything else and 1 after a rollback. The window compares against 1, 4, 5 and 7, and the command-line entry returns 2, 3, 6 and 9. The meaning lives only in nearby messages, so one mistyped number would silently change behaviour.

I'll give each value one named constant in a shared class, probably called Exit. I'll keep these as int constants rather than an enum, so ExitCode and InstallResult.Code stay plain integers. No cast is needed, and callers and scripts see identical numbers. Uninstall's "no installation here" keeps code 4 and so shares the folder-refused name. That is fine, because the window sends 4 back to the folder page either way. I also need to check that no bare literal is left elsewhere, for example in the screenshot states. A test should pin each named constant to its current number: Done 0, Cancelled 1, BadArguments 2, DiscRefused 3, FolderRefused 4, NoSpace 5, Damaged 6, Running 7, WriteFailed 8, Other 9.